In ConversationContinuation, the verification loop that re-reads each original thread after a commit copies the loop variable into a redundant local before using it. This makes a fragile persistence check harder to read. Tidy it so the check reads directly, with behaviour unchanged.

Inside the try, after reconnecting through preview, the code walks each entry in original. It assigns prior to a local named expected and then uses expected both for the Resume call and for Expected(receipt, expected). The alias adds nothing. C# foreach variables are already fresh per iteration, and nothing here captures or reassigns them. The name expected is also misleading, because it holds the prior entry while the comparison value is the result of Expected(...). Dropping the alias and using prior directly makes it clear that we resume prior.Id and compare against what the receipt says prior should now be.

The behaviour stays the same. There is the same mismatch check, the same THREAD_BINDING_PERSISTENCE_FAILED IOException, the same save of the committed state, and preview is still disposed in the finally. No other code needs to change. Existing tests covering a persistence mismatch and a successful commit should still pass. Any test only needs to confirm that the loop still checks each original entry.